The static setup of acceptedExtensions copies each extension collection into a throwaway list before merging it into the set. This is needless allocation and noise. The code should merge the collections directly, as part of a wider cleanup of redundant code across the add-in.

The static initializer builds EPDMAddin.acceptedExtensions as a new HashSet of String. It then calls UnionWith four times, on excelExtensions, ppExtensions, wordExtensions and DwgDxfExtensions, and each call goes through ToList() first. UnionWith already takes any IEnumerable of String. The intermediate list is an extra allocation and copy that makes no difference to the resulting set, so I can pass the collections straight in. The comment about hashset union being fast still applies as written.

I should confirm that these EdmTaskFileInfo members are enumerables of String, which the current calls imply. Dropping ToList also removes the snapshot, but the set is filled right here in the initializer, so that does not matter. The same sweep removes other dead stores and redundant temporaries: unused locals, double assignments, and arrays allocated and then overwritten. A test should check that acceptedExtensions holds the union of all four groups, with duplicates collapsed.